Splashes and tail drips from whale effects fall at a speed that depends on the frame rate: at 60 fps they pick up gravity twice as fast as at 30 fps. They should fall like water under ordinary gravity, the same at any frame rate, so the effects look the same on every machine and at any fixed step the host runs.

In EffectPrefabs I build the splash prefabs and the dripping prefab with their lifetimes, delays, scale and colour curves, and loop flags. I never set m_Gravity, so they keep whatever the effect classes default to. In EffectSplash and EffectDripping, each update adds m_Gravity times Time.timeScale times m_BaseSpeed to the velocity. That is a fixed amount per frame, not per second, so twice as many frames means twice the fall speed. The integration in those classes is changing to multiply gravity by dt. After that, m_Gravity is an acceleration in units per second per second, and its old value no longer means anything here.

So I set m_Gravity to 9.8 on both the splash and the drip prefabs. I also update the doc comment so it says splashes fall at 9.8 per second. I could instead tune the value per frame rate, but that just moves the frame-rate dependence into configuration. The one edge is that particles leave at slightly different moments, depending on the delay and the step size. A test should create Splash and Tail effects with a fixed random seed. It should step half a second at 1/30 s and again at 1/60 s, then check that the first particle's vertical velocity matches within about one 30th of a second of gravity.